The helpers that build parts of an object's view on demand are all named "Certify…": the view, the 2D view, the static view, the shadow, the box collider, the preloader and the missing-model box. The same prefix appears in a few sibling view and controller classes. "Certify" reads as if the methods check or validate something, but they actually create the piece when it is missing and otherwise leave it alone. That misleads anyone reading the call sites. I want these helpers, and the comments that mention them, renamed across the project so the names say "create if missing", with no change in behaviour.

In this view class the Certify helpers follow one pattern: each checks whether a piece is already there and builds it if not. CertifyView branches on whether the view model is configurable and on the context's view mode. It calls CertifyView2d in 2D, and otherwise calls CertifyStaticView, then CertifyPreloader when that reports true. CertifyShadow, CertifyPreloader and CertifyMissingBox guard on a null field, and the preloader also on visible and showPreloader. CertifyBoxCollider is documented to return false when it has just created a collider and true when one already existed. None of them certifies anything, so the word hides what they do, and a reader at a call site has to open each method to learn that it may allocate components.

The fix is a rename to a verb that plainly means "make sure it exists". I considered a get-or-create style of name. It fits poorly because most of these methods return void or a bool about whether creation happened, not the object itself. I also thought about cleaning up the bool contracts while I am in here, for example flipping CertifyBoxCollider so it returns true on creation. I will not. The call sites depend on the current meaning. The update path resizes the collider only when CertifyBoxCollider returns true, meaning an existing collider was kept. The shadow path sets doShadow to the negation of CertifyShadow, so a freshly created shadow is not updated a second time. Changing either meaning would be a behaviour change hidden inside a rename.

The work is mechanical but has to be complete. Inside this class that means the seven definitions, every call site, and the comment that says the dimensions are set after the view call. The same prefix exists in other classes: two controllers with CertifyView and CertifyView2d taking an IContext, one of which has an empty CertifyView; ImageView's private CertifyBoxCollider; and the object controller's CertifyView, which guards on viewCreated and isolation mode. They are separate private methods that only share a name. I will rename them all anyway so the codebase uses one term, and fix the comments that name them.

Edge cases are about references the compiler cannot see. Unity can call methods by string through SendMessage, Invoke or animation events. I still need to search the project, including scenes and prefabs, for the old names as string literals. The methods are private, so outside code should not bind to them, but I will check for reflection as well. Comments and XML doc remarks that still say Certify would become stale, so I will grep for the bare word after renaming.

I will keep the odd spots exactly as they are, such as the empty CertifyView in one controller and the doubled CertifyPreloader call after CertifyStaticView. Anything that looks worth changing there deserves its own change, not this one.

For testing, a clean compile is the main guard, since any missed call site fails to build. Beyond that, tests should pin the contracts I am deliberately keeping. The box-collider helper should return false on first creation and true afterwards. The shadow helper's result should still suppress the redundant shadow update when the shadow is new. Switching out of 2D while visible should still start the static view and preloader. A load error should still remove the preloader and show the missing-model box.